Fighting an arena opponent does not work: choosing a rank to challenge throws a not-implemented error instead of running the battle. The requests that buy extra arena tries and clear the cooldown also leave the player's shown currency out of date, and a server error reaches code that assumes a good reply. The player should be able to challenge a ranked opponent, watch the fight replay, and see the opponent list, tries and balances brought up to date afterwards, so the arena can be played at all.

In the leaderboard model, RequestBattle(rank) just throws NotImplementedException. RequestArenaOutbreak and RequestArenaBuycd call HTTP.JsonAct with the last flag false, read ret.data straight away without checking ret.IsError, and update ChallengeVO (outBreak, CdEndTime) but never the user. Both actions cost something, so the player's money stays stale until some other reply refreshes it. I have the callbacks return early on ret.IsError, push ret.data["user"] into UserModel.Instance.SetUserVO, and turn the last flag on, as the guild create request does for the same kind of spending action.

For the battle I post the rank in a WWWForm to UrlConfig.ARENA_BATTLE. The fight changes ranks and uses up a try, so instead of patching ChallengeVO and the rank list by hand I mark IsChallengeDirty and call RequestChallengeList(null) so the server's state comes back. The reply's fightResult becomes a CombatLog and goes to CombatUIController.Instance.GiveArenaData, started as a coroutine on M6Main.Instance, so the replay runs while the list reloads. The combat and user namespaces have to be imported. Whether GiveArenaData copes with a null second argument and whether ARENA_BATTLE is already in UrlConfig still need a look.

A test should challenge a rank and check that the opponent list is fetched again and the replay starts. It should also buy a try and clear the cooldown and check that the user's balance matches the server's reply. When the server answers with an error, none of the state should change.